The sale-registration routine in the `Venta` service keeps one local `DateTime dt` and reassigns it to `DateTime.Now` right before almost every use: system date and time, the credit due date, and the dates passed when returned lots leave stock or when unlotted stock is written to cost layers and warehouse rows. The repeated reassignments make a long method harder to follow and suggest, wrongly, that the value carries over between steps. The method should read each current time directly where it is needed. The recorded dates and times, and every other part of the sale, must stay exactly as they are.

Today the method declares `DateTime dt = DateTime.Now` near the top and resets it to `DateTime.Now` each time before reading it. It uses the value for `sFechaDelSistema` with "yyyyMMdd", for `sHoraDelSistema` with "hh:mm:ss", for `dFechaVencimiento` via `AddDays(iPlazoCredito)`, for the date passed to `AplicarSalidasLotesDevueltos`, and twice in the branch where `cCantidadLotes` falls short of `cCantidadDesglose * cEquivalenciaDelArticulo`. That branch feeds `GrabarCapaDeCostos` and `GrabarRenglonAlmacen` with a generated "S/L" date. Because every read comes right after a fresh assignment, the variable never holds state between steps. It is only a temporary that makes the code longer and makes a reader check whether some older value leaks through.

The simplest change that keeps behavior identical is to call `DateTime.Now` inline at each of those points and drop the declaration and all the reassignments. Each expression then takes the clock at the same moment it did before. The old code reassigned immediately before each use, so there is no reordering. The format strings and the `GenerarFecha` wrapping stay exactly as they are now.

The code also suggests another option: take one timestamp at the start of the method and reuse it everywhere, so every date written for a sale is consistent. That is a behavior change, not a cleanup. A sale processed across midnight, or one that loops over many items, would record different dates than it does now. I am not mixing that decision into a readability change. If it is wanted, it should be its own change with its own review.

The main thing to check is that nothing else in the method reads or writes `dt`. That means the parts between the edited sites, the loops over articles and lots, and anything after the unlotted branch. Once the declaration is gone the compiler will catch any remaining use. Still, if there is a use further down, I need to decide whether it also becomes `DateTime.Now` or whether it depended on an earlier value. Looking at the pattern, it probably always reassigned first. I also want to confirm the name `dt` is not used by another variable in an inner scope that could have been hidden before.

For tests, the goal is to show that nothing observable changes. A sale registered with and without credit terms should produce the same system date, system time text, and due date as before. The returned-lot path through `AplicarSalidasLotesDevueltos` should receive today's date as "yyyyMMdd". The partial-lot path should write cost-layer and warehouse rows with the "S/L" lot and today's generated date. Because the clock is read directly, these tests can only compare dates against the current day. They can check that the due date is `iPlazoCredito` days from today and that the stored dates match today, allowing for the rare run that crosses midnight.